The admin code-behind files, such as CouponAdd1, carry using directives for namespaces they no longer reference, like Shove.Database and SolteVex.Services.Web.UI.WebControls. This clutters the files and hides their real dependencies. Each file should import only what it actually uses.

CouponAdd1 imports Shove.Database, SolteVex.Services.Web.UI.WebControls, SolteVex.Services.Web.UI.WebControls.Enumerations and SolteVex.Site.Business.BackManagement. Nothing in the class probably uses them any more. The same Shove.Database import shows up in TransactionReport1, the SubManagers pages, the EIMS3_BUpdateTableSql partials and other admin pages. I'll sweep them all together instead of fixing one file, because the dead imports overlap across files. I'm keeping the directives that still look live, like System.Data, Shove.DatabaseFactory, SolteVex.Web.UI.WebControls and SolteVex.Site.Business.

The risk is that a removed namespace is still needed implicitly. That could be an extension method, or a type that only resolves through one of these imports, maybe in code the compiler reaches but I don't read closely. Each file needs a check for that. The build is the real test: every file should compile with no missing-type errors and no new ambiguity between same-named types. Behaviour shouldn't change at all.